ValueRuleTypes lets the standard value rule go by three names: StandardRule plus two alias members, Standard and StandardValue. Different parts of the BOM generator use different names for the same rule type. Someone reading the select case serialisation, the loaders or the save code cannot easily tell that these checks test the same thing, and a new caller could reasonably add yet another spelling. I want one name, StandardRule, used everywhere and the aliases gone. This must not change which rules get their literal value written or stored.

In this file, the code that builds the select case string writes "S:", any case option and case value rules, then "F:". At each of these four points it checks whether a rule is non-standard and of type ValueRuleTypes.StandardValue. If so, it casts the rule to StandardValueRule and writes "[STDVAL]" followed by its literal Value. StandardValue is only an alias declared equal to StandardRule, so the check already means "is a standard value rule". The problem is the naming, not the behaviour. The comment above the first check repeats the alias name and should name StandardRule as well.

I am removing the aliases rather than renaming everything to one of them. StandardRule is the enum's real member, and the other names only point at it. Once Standard and StandardValue leave the enum, every reference to them stops compiling. So each check here moves to StandardRule, and so do the checks that use Standard or StandardValue in the loader that calls SetValue from vr_Value and in the two SQL builders that add vr_Value. Any other references the compiler finds need the same fix. The underlying numeric value does not change, so rule types stored as numbers should read back the same. If anything persists or parses the rule type by its name, it still needs a look, because an alias name would no longer resolve. Alongside this, the same kind of alias cleanup happens in EUnitType and PropAttributeType, and their callers move to the canonical members.

A test should confirm the serialised output does not change. A non-standard StandardValueRule in the select, case option, case value and final positions should still produce "[STDVAL]" followed by its value. A rule that is standard, or of another type, should still take the other branch. A round trip through add, update and load should keep vr_Value for standard value rules.